When an upload finishes or fails, the uploader raises its event on a background thread. The task control then updates its fields, progress bar and stream from that thread. Both outcomes should be handled on the control's own UI thread, so the dialog can safely update and dispose the task.

Right now OnUploadFinished and OnUploadFailed run on whatever thread the uploader raises them from. From there they set photoId and progress, call SetProgressBar, close the stream and touch skipped. None of these are guarded, so a WinForms control is being changed off its owning thread. The summary comment I'm adding says the dialog disposes the task on its own thread at the end. Running the end-of-task work on a worker thread can race that disposal.

I'll check InvokeRequired at the top of each handler and, if it is true, re-post the same handler through BeginInvoke with the same sender and args, then return. I prefer BeginInvoke to Invoke: the uploader thread doesn't block, and it can't deadlock if the UI thread is waiting on the upload. One open question is whether the control's handle could already be gone when BeginInvoke runs. That probably needs a look. A test should raise both events from a worker thread and assert that the handler bodies run on the UI thread.